In the lobby, the confirmation popup for leaving the room being created has a bug. Choosing "No" closes the popup but leaves tab swiping disabled, so the player can no longer swipe between lobby tabs. Declining should restore swiping, just as confirming already does.

The popup takes two callbacks. The "Yes" callback calls CreateRoom.GoBackToCreateRoom(), sets Singleton<LobbyTabSwitcher>.Get.SwipeEnable back to true, and hides the popup. The "No" callback only calls PopupManager.HidePopup(). Swiping is probably turned off somewhere before or while this popup is shown. If so, cancelling leaves the switcher locked with nothing to unlock it.

The fix is to make the cancel lambda mirror the confirm path: re-enable SwipeEnable and then hide the popup. I keep this per-callback, not inside HidePopup itself, because other popups may deliberately keep swiping off. I still need to check where SwipeEnable is set to false, and whether other popups in the lobby have the same missing reset. A test should open this popup, choose "No", and assert that SwipeEnable is true and the popup is hidden. It should also confirm that the "Yes" path still re-enables swiping.